The activation code is hard to follow because its names and comments mislead. A method called ParseActivationResponse actually sends the signed request. The signed request is held in a variable named `response`. Comments say the PIN is "signed" when only a MAC of it is sent. The names and comments should describe what the code really does.

Right now the activation page computes `cryptographer.ComputeMac(pin)`, but the comment above it calls that value a signature. Next, `encoder.EncodeText` produces the signed request body and stores it in a variable named `response`. That body is passed to `QrCodeParser.ParseActivationResponse`. Its own doc comment says it sends the signed activation request: it posts the string to "activation" and stores the returned token. So a reader sees "parse a response" where a request is actually being sent. Nothing here is functionally wrong, but the wording invites mistakes. I want to rename the method to `SendActivationAsync`, rename the local variable to `signedRequest`, and reword the comment to say a MAC of the PIN is sent.

Renaming the method means every caller has to be updated. The page is one caller, and probably there are others I still need to search for. There are related leftovers worth fixing in the same pass. The parameter `source` of `ResolveLinkAsync` is really the PIN passed through as a nonce. In the status check, a local named `result` should be `hasToken`. No behaviour changes, so existing tests only need to build and pass against the new name.